The channel-type enum has three names for the same gaming value: Gaming, GamingChannel and Game. Code compares against whichever name it happens to use, so it is hard to read and to search. Keep one name and have every gaming-channel check use it.

ChannelDAO.ChannelType defines Gaming and then aliases Default, GamingChannel and Game to it. All three compare equal, so in this class CollectionEnter and the recording branch for Game_Unboxing behave correctly today when they test against GamingChannel. The aliases only add noise, and other classes use Game, so the same check is written three different ways. I plan to drop GamingChannel and Game and keep Default = Gaming. Keeping the aliases and only marking them as discouraged would leave the inconsistency in place. Removing them makes the compiler point to every remaining use.

Removing the names means every reference across the project has to move to Gaming. That includes TPlayer's talk logic, while PlaceEvent's Photocall check compares against an EChannelType.NORMAL that needs a look. In this file there are two spots to switch. Behaviour should stay identical because the underlying value does not change. A test should confirm that a gaming channel still triggers the collection pause handling and the unboxing recording path.